The reflection helpers that reach private fields and invoke handlers on the forms are copied into each scenario test class, TerminalScenario and JobsScenario among them. The copies have already drifted: one class calls static methods through a Type and can set fields, while the other cannot. I want a single shared copy that every scenario uses, so a fix or extension only has to be made once and each scenario drives the program the same way.

TerminalScenario carries its own private helpers. There is an All binding-flags constant, Field, which walks up the base types to find a declared field, Get<T>, and Call. Call walks the hierarchy looking for a method with the right name and the right number of parameters. It rethrows the inner exception of a TargetInvocationException so the test sees the real error. JobsScenario has a near-identical set, but there All is a static readonly field and not a const. JobsScenario also has Set, and its Call accepts a Type so it can invoke static methods with a null target.

I'll put one internal static class in the test project holding the richer JobsScenario variant: the const All, Field, Get, Set, and the Type-aware Call. Both scenarios then import it with a using static directive, so their existing calls to Get, Call and Field compile unchanged and their private copies can go. A base class for the scenarios looks like the other option, but both already derive from MarshalByRefObject, and a static class can be reached from anything, so the static import is the lighter choice.

For TerminalScenario the behaviour should not change when it passes an instance. The shared Call still looks for the first declared method in each type with that name and argument count, starting from the most derived type. It still surfaces the inner exception. The Type path is new to this class but is only used when a Type is passed. Field lookup and its MissingFieldException stay the same. The existing scenario tests are the check here: they should pass unchanged. I also need to make sure nothing else in either class still refers to the deleted private members.